Convert operations have no common contract for the processors that turn items into output, such as the file list export. Each processor would have to track on its own the default output name and extension, the kind of target it needs, and whether it works item by item or on everything at once. It would also have to tell the start form when these change and report progress. I want one shared base that every convert processor follows. It should cover setup, per-item or whole-batch conversion, and a closing step. Done items should be counted consistently, so new processors plug in without repeating that plumbing.

This file already declares the ConvertOperationProcessorChanged delegate with a ConvertOperationProcessorBase sender and ConvertOperationProcessorChangedEventArgs. The class that sender names is what I have to supply. FileListProcessor derives from ConvertOperationProcessorBase, and ConvertOperation is meant to drive such processors generically, so the base has to define both the settings the start form shows and the lifecycle the operation calls.

The settings are DefaultFileName, DefaultExtension, OutputItemNameType and ParallelismType. The start form reacts to them, so each gets a protected setter that stores the value and raises Changed with the matching ConvertOperationProcessorChangeType. It does this only when the value actually differs, to avoid redundant refreshes. OnChanged copies the event to a local before invoking it, so a handler detaching between the null check and the call can't throw. The string defaults are string.Empty rather than null, so the form never has to guard against null. The other defaults are OutputItemNameType.NeedsNothing and Parallelism.Sequential. I still need to check that those enum members and the change-type members exist under exactly these names.

For the lifecycle I'm using a template method rather than an interface. Convert is non-virtual. It calls the abstract ConvertCore and, on a true result, calls AddToDoneItems on the statistics handler. That way no processor can forget to count, and failures are never counted.

The other option would be for the operation to count items itself. That breaks for parallel processors: the operation hands the initial items to ConvertAll in one call and never sees per-item success. The default ConvertAll therefore just loops over Convert. A parallel processor that overrides it should still go through Convert for each item, or report to Statistics itself. Prepare returns bool so a processor can stop the operation before the first item. Finalize is an empty virtual hook.

There are a few edge cases. Statistics stays null until the owning operation wires it up through the internal SetStatisticsHandler, so Convert must tolerate a null handler and simply skip counting. That lets a processor be created and configured in the start form before any operation runs. Owner has an internal setter so only the engine assigns it. currentTargetItem is a protected field, so subclasses can keep the item they are writing for the current source item without each declaring its own.

Other code has to change too. ConvertOperation has to set Owner and call SetStatisticsHandler. It also has to call Prepare, then either Convert per item or ConvertAll with the initial items depending on ParallelismType, then Finalize. ConvertOperation.StatisticsHandler needs an AddToDoneItems that takes an IZenItem; that still needs a look. FileListProcessor and any other processors have to implement ConvertCore and set their defaults through the protected setters. The System.Collections.Generic import is needed for the IEnumerable parameter.

Tests should cover these behaviours. Each setter raises Changed exactly once with the right change type, and raises nothing when the value is unchanged. Convert adds to done items only when ConvertCore returns true, and works with no statistics handler attached. The default ConvertAll calls ConvertCore once per item, in enumeration order. Prepare's default returns true.